Saving a supplier contact (Lieferanten-Ansprechpartner) should pass plain "ID|column|value" entries to the check and save procedures, as the customer contact subpage now does. Today it passes quoted, comma-terminated SQL tuples, so values such as names with apostrophes may not arrive as entered.

Both the dependency check and the save in this subpage build their change list with GetSaveValues(lstCheckChanges, lngID) and no other arguments. That leaves boolWithoutSigns False, so each entry is an SQL tuple like "(7,'Name','it''s'),", and for a new record the ID part is dropped. The list then probably goes through clsSQL_Proc into a table-valued parameter, where the procedure expects separate ID, column and value parts rather than SQL text. Mod_Save now also prefixes "0|" to entries for a new record when boolWithoutSigns is set, so every entry has three parts.

The fix is to pass True as the seventh argument, skipping ClientID, Year, NTUser and Timestamp as the customer subpage does. I leave the lngID = 0 branching as it is, even though both branches make the same call. I still need to check that the code after this call splits on "|" and handles "0|" for new contacts. A test should save a new and a changed supplier contact whose name contains an apostrophe and confirm the stored name matches what was entered.